There is no test showing that the ACF profile extractor puts the zero lag in the first radial bin when the padded size is odd. An off-by-one in odd-size centring would quietly shift every profile. Add a regression test for the odd-pad case.

ComputeMaskProfileFromSurface takes a raw autocorrelation surface of PadSize × PadSize, with the zero lag at raw index 0, and reduces it to a radial profile. With an even pad, moving the zero lag to the centre is symmetric. With an odd pad, the centre depends on floor or ceiling rounding. That is where a shift by one pixel would most likely hide, and it would push the zero-lag energy out of bin 0. The existing tests in this class do not seem to cover that. So I am adding a test rather than changing the extractor, unless the test fails.

The test builds an ACFProfileExtractor(41, 32). The comment says a 41-pixel crop pads to 45, and asserting PadSize equals 45 pins that down, so the test really runs the odd case. The surface is all zeros except a 1 at index 0. The test asserts that profile[0] is exactly 1f. That catches a zero lag that lands in the wrong bin, and probably also catches bin 0 being diluted by zero neighbours. If it fails, the centring code needs a look.